The run-search yes/no field built by the master-entity form factory still asks for the old "editable" form mode. Form modes now use Optional for a field that can be edited but isn't required, so the field needs to use it to match the rest of the forms.

Today the factory builds a boolean field with the Yes/No labels. It sets StaticMode to FormMode.Hidden when mode equals RunSearchMode.Hide, and to FormMode.Editable in every other case. Other builders are moving to the new vocabulary: the submission comment field now defaults to FormMode.Optional, and the incident summary and priority selection also use Optional. Leaving Editable here would keep an old mode name in use, and probably stop the build once that name is gone. I could keep Editable as an alias, but that leaves two names for one meaning. So I switch the non-hidden branch to Optional and keep the Hide branch as it is.

The condition stays the same. Only Hide gives Hidden, and every other RunSearchMode value gives Optional, including the renamed New and Edit values used by the incident form. The using for the field Restrictions namespace is probably no longer needed, so I drop it. I still need to check that nothing in this file relies on it. A test should confirm that Hide yields Hidden, that any other mode yields Optional, and that the Yes/No labels are unchanged.